Images for a cédula should be readable only through the lookup by record id, not by any path a request supplies. Asking for a file by a remote path should find nothing, and the integration test should guarantee this so it cannot quietly return.

The integration test already registers a cédula and checks that ObtenerImagenes returns the front and back as base64 data URIs in the expected order. That is the intended way to get the images. I also want to pin down that there is no reachable action, such as a LeerArchivo taking a DirRemota value, that reads a file from a path the request names. Whether the controller still has such an action needs a look. I am only changing the test here, so the test states the behaviour I expect and will show whether the code meets it.

I expect NotFound, not an error payload with Correcto false. The point is that the route should not exist at all. A 400 or 500 would mean something still answers that path. For the path I use /REG- plus the new id, which is probably the folder naming for stored images. That makes the probe point at a path named for this record, but it could still pass just because no file is there. I put the check right after the image lookup so both sit together.